The loss ratio report shows the wrong figures in its Gross Loss Ratio and Earned Net Loss Ratio columns. Right now each ratio is contribution divided by the claim assessment amount, which is upside down. A loss ratio should be claims incurred as a percentage of earned contribution. Finance users rely on these columns, so both need to follow that definition.

The SQL in this report builds GrossLossRatio as Dcc.Earned_Gross_Contribution divided by NVL(c_intm.assessment_amount, 0), times 100, rounded to 2 places. EarnedNetLossRatio does the same with Dcc.Earned_Net_Contribution. Each CASE returns 0 when the assessment amount is null or zero. So the numerator and denominator are swapped. A policy with large earned contribution and a small claim shows a huge "loss ratio", which is the reverse of what the column means.

The fix is to put the claim amount on top in both expressions, NVL(c_intm.assessment_amount, 0) / earned contribution * 100. The divide-by-zero guard then has to move to the denominator too, so each CASE checks NVL(Dcc.Earned_Gross_Contribution, 0) or NVL(Dcc.Earned_Net_Contribution, 0) = 0 and yields 0 in that case. The ROUND to 2 places and the column aliases stay the same, so whatever reads GrossLossRatio and EarnedNetLossRatio should still bind. A test should pin down three cases: contribution 1000 with claim 250 gives 25.00, zero or null contribution gives 0, and a null assessment with positive contribution gives 0.